The store rules tests have grown past what they need to carry. One test walks through global versus personal set visibility, per-user hiding, deletion and reopening all at once. The entry-replacement test also checks several separate rejections, including an entry whose parent is not in the list. Along with similar trimming in the category-rule and asset-storage tests, the store tests should keep only the cases the team wants to maintain. The suite should stay focused and quick to read, and the remaining assertions on entry numbering and tree checks should still hold.

Right now `StoreRulesTests` has a wide test, `SetsAreSeenByAllWhenGlobalAndOnlyByTheOwnerWhenPersonal`. It creates a global and a personal set and checks `GetSet`, `IsSetVisible` and `GetSets` for the owner and for a third user, `_other`. It then hides the global set for `_other` through `SetHidden`, deletes the personal set, and reopens the store to confirm orders are gone and the hidden flag persisted. That test is the only user of the `_other` field. So if the test goes, the field goes with it, and `_admin` and `_owner` stay because other tests still use them. `ReplaceEntriesChecksTheTreeAndNumbersByPosition` also asserts that `ReplaceEntries` throws `ArgumentException` when an entry points at a parent id that is not among the entries.

The plan is to drop the visibility test and the unknown-parent assertion and keep everything else in the file as it is. The cycle rejection (c at the root, a under b, b under a) stays, and so does the numbering check that sibling positions give sort indexes 0, 0, 1, 1. That keeps the tree-validation path under test. I'm not changing the store itself. Before relying on that, I need to check whether visibility, hiding and the missing-parent rule are covered somewhere else. Without coverage, those behaviours would no longer be pinned by any test in this file.

There are no edge cases to handle in production code, because nothing there changes. What matters is that the file still compiles once `_other` is gone and that `Dispose` still removes the temp root. I also want the remaining `ReplaceEntries` assertions to keep proving that an entry set belonging to one order does not clash with another order. The other suites are being trimmed the same way: an extra category-type case, a spoken-language case, an object-shaped JSON input, a non-URL download and one traversal path. So these removals stay consistent with that effort.